The scrollbar proxy's playback code works with raw action numbers. It range-checks against 1400 and 1413 and switches on values like 1408, 1409, and the 1400–1407 pairs. Nothing in it says which number means line up, page left, scroll to, top or bottom, so reading or changing the mapping means decoding magic numbers.

The same action codes are also spread as literals across the other proxies (trackbar, tab control, list view, tree view, data grid). The scrollbar playback should refer to scroll actions by name, so that recorded actions and playback use the same vocabulary. Behaviour must stay exactly the same.

Right now PlaybackAction returns -1 unless ActionType is between 1400 and 1413 inclusive. It casts m_Ctrl to ScrollBar, first testing with "is" and then applying "as". After that it switches on literal codes:
- 1409 and 1408 set iValue to iScrollValue.
- 1400/1402 subtract SmallChange and 1401/1403 add it.
- 1404/1406 subtract LargeChange and 1405/1407 add it.
- 1410/1411 go to Minimum and 1412/1413 go to Maximum.

The numbers are correct but opaque, and the trackbar proxy emits the same 1404–1409 codes from its own literals. If one side drifts, recording and playback stop matching without any error.

I'll replace every scroll literal with a named scroll constant, such as SCROLLACTION_LINEUP and SCROLLACTION_RIGHT, defined once and shared. The bounds check then compares against LINEUP and RIGHT instead of 1400 and 1413. Each case label takes the matching name in its existing grouping, pairing vertical with horizontal (LINEUP with LINELEFT, PAGEDOWN with PAGERIGHT, TOP with LEFT, and so on). The "is"-then-"as" cast collapses to a single "as" followed by the existing null check; the result is the same because "as" already yields null for a non-ScrollBar.

The values have to stay numerically identical to the literals. The range check in particular depends on LINEUP being the lowest value and RIGHT the highest, so the constants must keep that ordering. For consistency, the trackbar, tab, list view, tree view and data grid proxies should move to the same named action, mouse-action and data-test constants in the same pass.

A test should pin down a few behaviours:
- Each code from 1400 through 1413 still produces the same value change on a ScrollBar.
- 1399 and 1414 still return -1.
- A non-ScrollBar control still returns -1.